Each vehicle form decides which records open read-only, and which edition hides the Expenses tab, using its own enum value. In this form that is Prospect records and the FreeDealer edition, and the other forms use different values. Template records should behave the same way in every vehicle form. They should open on the second tab, handle Save as the other forms do, and skip the rights restrictions. The Express edition should drop the Expenses tab in every form.

Today this form treats `VehicleRecordType.Prospect` as the special record type. When the vehicle is a Prospect, the constructor selects tab index 1 and acts on the Save button. `InitializeForm` also skips its rights block for Prospect records, so the `WhReceiveGoods` check that disables "receiveshipment" never runs for them. The edition check removes `tabExpenses` only when the edition is `FreeDealer`. The sibling forms each key the same logic on a different value (Inventory, SpecialOrder, Wholesale, Prospector, Prepared, and several edition names). So the same kind of record behaves differently depending on which form opens it.

I'm switching both record-type tests here to `VehicleRecordType.Template` and the edition test to `ElbelioEdition.Express`, the same as the other forms. I'm not pulling the checks into a shared base method, because each form applies different rights and tab names, and editing the conditions in place keeps each form's structure as it is. One consequence matters: Prospect records will now get the rights checks and open on the default tab. Tests should cover four cases. A Template vehicle opens at index 1 and skips the rights block. A non-Template vehicle without `WhReceiveGoods` has the menu item disabled. Express removes `tabExpenses`. Other editions, including FreeDealer, keep it.